The dialog that tells players what is missing before they can play mixes two naming styles. Some places use short type names such as Font, Color and Icon, while others spell out full namespaces for Size, Application and Directory. One line also carries a leftover "Caption" comment that says nothing the code does not. This makes the class harder to read and review. The wanted outcome is consistent, shorter names and no noise comments, with the window's text, layout, sizing, icon, links and buttons behaving exactly as they do now.

The NeedForm class builds its window by hand. AddText creates an auto-sized Label, caps its width with MaximumSize, and returns the next y from GetPreferredSize. The link rows measure each LinkLabel with GetPreferredSize of an empty size to decide when to wrap. The "Открыть папку tamriel" button creates the folder before opening it, and ClientSize is set last from W and y + 44. Several of these spots write System.Drawing.Size, System.Windows.Forms.Application and System.IO.Directory in full. Nearby code already uses Font, Color, SystemColors, Icon, FormBorderStyle and DialogResult unqualified. The Text assignment also ends with a "// Caption" remark that adds nothing.

My plan is to drop the namespace prefixes and that comment, with no change in behaviour. The file already relies on System.Drawing and System.Windows.Forms through its unqualified names, so those imports are there. I still need to confirm that System.IO is imported before writing Directory bare. I would rather rely on that import than add an alias or keep a mix of styles. Only this file changes.

The real risk is name resolution inside a Form subclass. Size is also a property on Control, of type System.Drawing.Size. In a `new Size(...)` expression only types are looked up, so that case is fine. Size.Empty relies on the rule where a property and its type share a name, and the existing `Icon = Icon.ExtractAssociatedIcon(...)` already depends on that same rule. Application is the one I need to check against the whole project. If the project defines its own Application type, or a member of that name is in scope, the bare name could bind to the wrong thing. That may be why it was fully qualified in the first place. The same check applies to Directory. If either clashes, I keep that single name qualified rather than force it.

Nothing in the logic moves. The wrap test `lx + w > W && lx > 40`, the +6 and +22 offsets and the y + 44 footer stay as they are. The main check is that the project builds with no ambiguity errors. After that, open the dialog once and confirm three things: the text wraps at the same width, the icon still loads from the executable path, and the folder button still creates and opens the tamriel folder.